When dark mode is on, the diary's date picker shows its date in white. Windows ignores that colour for the date field, but Mono draws the date in that colour on the system's light window background, so the date vanishes. The date should stay readable in dark mode while the rest of the form keeps its dark styling.

The DarkMode colouring routine walks every control. For panels, group boxes, tab controls and split containers it sets a back colour, and then it gives every control, whatever its type, the same fore colour. In dark mode that fore colour is white, which is what Topics1 should get. For DateTimePicker1 white is harmful. Windows draws the picker's date field in system colours regardless. Mono draws the date in ForeColor on SystemColors.Window, so white text sits on a light background. I do not want to recolour the picker's background, because Mono would still use the system window colour there. The simplest reliable fix is to leave the picker on SystemColors.WindowText and keep the shared fore colour for everything else. Recursion into children stays the same.

For the test, I enable DarkMode in the saved settings, show Form1, and assert two things. Topics1 should still be white, and the picker's ForeColor should differ from SystemColors.Window when compared by ARGB. Afterwards I reset the setting to False so other tests are not affected.